The ping sweeper is fragile. A malformed IP pattern with too few octet pieces crashes it instead of being rejected. A failed or cancelled ping can throw because it reads a reply address that may not exist. Found addresses are updated from concurrent callbacks with no coordination. A sweep can loop forever at the top of the range. Changes requested while the final timeout runs are silently lost. The sweeper should handle all of these cleanly.

Adding a pattern currently records it in _regexPatterns before splitting it on the escaped dot and "$". It then indexes piece[0] through piece[3] without checking how many pieces came back. A pattern with fewer than four pieces throws an index exception and is still left in the list. I'll split first and return false when there are fewer than four pieces, so nothing is recorded and the caller gets the same failure signal the method already uses. In the ping-completed handler, e.Reply.Address is read before checking for cancellation or error, and Reply may be null in those cases. I'll move that read inside the success branch and add a null check on e.Reply. Completions can run concurrently, so the Contains-then-Add on _foundIPAddresses goes under a lock on that list. Other readers of the list probably need the same lock, and that still needs a look.

In PingSweep, the loop advances uiBigEndian. When it reaches uint.MaxValue, incrementing would wrap to zero, so I'll break out explicitly. After the closing Thread.Sleep(PingProperties.Timeout), a clear or rerun request set during the sleep is currently dropped. I'll check _clearRequested and call DoClear. For a rerun I'll queue PingSweep again and return without resetting _threadRunning, because a sweep is still active. Tests should cover rejection of a short pattern, a null or errored reply, and a rerun requested during the final timeout.